When the player goes to the shop while a popup that has no ModalDialog component is open, saving the current popup fails with a null reference instead of carrying on. Popups without modal info should simply not be kept for re-queueing, so going to the shop works no matter which dialog is showing.

SaveCurrentPopup checks that m_currentDialog is non-null and active in the hierarchy. It then calls GetComponent<ModalDialog>() and reads m_info, which it hands to PanelManager.Instance.SaveCurrentPopupInfo. The doc comment admits it assumes a ModalDialog is present. Any active dialog built without that component makes GetComponent return null, and reading m_info throws. The shop transition then dies partway through.

The fix I want is a third condition on the same guard: the dialog must actually have a ModalDialog. If it doesn't, nothing is saved, which fits, because there is no info to queue again. I'm keeping it as one guard rather than caching the component in a local. I'll update the comment to say that such dialogs are not kept.

A test should check two things. An active dialog without ModalDialog should leave the saved popup info untouched and raise no exception. An active dialog with ModalDialog should still have its m_info saved.